The behavior-editing dialog no longer fits the rest of the app. Its borderless-window setting uses the older property name, which the other dialogs have dropped. Its date picker is still built with an argument for allowing future dates that the date popover is being simplified to not need. Its built-in lists of positive behaviors and school-regulation violation roles are also sealed inside the dialog, so other screens in the app cannot reuse them. The dialog should keep looking and working the same, but build cleanly alongside the updated dialogs and date picker. Those two lists should be shared as the single source.

Today EditBehaviorDialog hides its own chrome by setting SystemDecorations to None, while the dialogs around it, such as the merge-sections form, the support request window and the violation add/edit form, already set WindowDecorations to None. That points to a framework version where the decorations property was renamed. I switch this dialog to WindowDecorations.None so it matches them and keeps the transparent, borderless card look. The date field is created as a HijriDatePopover with rec.Date and allFuture: false. The popover is probably losing that optional parameter, or its default now covers this case. I'll construct it with just the date. I still need to check in the popover that leaving the argument out still blocks future dates here, because a behavior record should not be dated ahead.

The Positives and SchoolRoles arrays are private static readonly fields. Other views probably need exactly these texts, for example a violations catalogue or a filter, and copying the Arabic strings somewhere else would let the wording drift apart. So I widen both fields to internal and leave them readonly. That shares one list inside the assembly without making it part of any public surface. I'm not moving them into a separate constants class yet. Leaving them where they are keeps this change small and keeps the dialog's own role combo and positives combo reading from the same arrays.

I also have to find any other place that calls the popover with allFuture and any leftover uses of SystemDecorations, or the build breaks. A test should check that a record whose date is today still loads into the picker unchanged. It should also check that the role and positive lists the dialog shows are element-for-element the same as the shared arrays. A quick manual open should confirm the dialog still draws with no title bar.